The determinism test for seeded games only checks that two live runs with the same seed and the same scripted answers produce the same event log. It never shows that a game can be rebuilt from what players actually answered. We want a test proving that the answers recorded during one seeded game, fed back in order to a fresh game with the same seed, reproduce exactly the same sequence of draws and plays. A different seed should still give a different log. This matters because replays and reconnects depend on the game being reconstructable from its recorded answers alone.

Today playSeeded builds a shuffled game from a seed, attaches an onEventAfter hook that logs each event name with the card id, and drives it with a fixed script over 6 turns, ending each one with cmdTurnEnd. It returns the log as an array. The test compares two such runs for seed 123 and one for 456. Both runs are driven by the same script, so a game that ignores the response stream would still pass. What I want to prove is that the responses themselves are enough to rebuild the game.

So I split the helper. seededGame sets up the game and the log hook and returns both, without running anything. playScripted subscribes answers.onResponse to collect every IResponse, then runs the existing turn loop. The replay takes a second game on the same seed, calls run() instead of the scripted start, and feeds each recorded Response through answers.answer with its playerId. Before each answer I assert that some pending request from getAllRequests includes that player in playersId. A divergence then fails at the step where it happens, not only at the final log comparison. The replay has to match the first game's timing, and the timeouts of 0 are the same for both, so that should hold. The deck array moves to a static field so both games share one definition. The field is readonly, though that does not make the array or its card definitions read-only. Whether two games can safely share it still needs a look.

The test then checks that the replay log equals the original log. It also checks that a scripted game on seed 456 yields a different log, so the seed still has an effect. The helper returns List<string>, and Assert.Equal and Assert.NotEqual compare the lists element by element.